Building SMS text from a template fails when two selected members share a mobile number. Concurrent requests can also race while the template key map loads for the first time. And Del runs on a plain GET. Template replacement should handle duplicate mobiles and concurrent first use without errors, and deletion should require a POST.

ReplaceTemplate checks kv.Count == 0 and calls Init() with nothing guarding it. Two requests arriving together on a fresh controller can both see an empty kv and both fill it. Init probably adds to a shared dictionary, so that can throw or corrupt it. I'll put the check and the Init call inside lock (kv). That keeps the fix local with no new field, because kv is already the shared object both paths touch. Later, temp.Add keyed by the Mobile column throws on a duplicate key whenever two selected rows share a number. Assigning through the indexer means the last row's message wins, and one SMS per number is what the send expects anyway.

Del changes state but accepts GET. Marking it [HttpPost] matches DeleteCustomer elsewhere. Any view or script that calls Del still needs a check that it posts. Tests should cover ids with duplicate mobiles returning without error, and a GET to Del being rejected.